When `DeleteTransducer` fails partway, for example because the transducer lookup or the database delete throws, the lock it took with `Enter()` is never released. Later callers then block. The lock should always be released, whether the delete succeeds or fails.

Right now `DeleteTransducer` calls `Enter()`, works out the `preload` flag (true only when the template type name is "SI"), looks up the transducer with `GetTransducerById`, passes it to the transducer database's `DeleteTransducer`, and only then calls `Leave()`. Any exception from the template check, the lookup or the delete skips `Leave()`, so the lock stays held. The existing comment even admits this. The fix is to wrap everything after `Enter()` in try/finally and put `Leave()` in the finally block. The delete logic and the exception behaviour toward the caller stay as they are.

`Enter()` stays outside the try, so a failure to acquire never triggers a `Leave()` for a lock that was not taken. Other methods in this class probably use the same Enter/Leave pattern and should get a look, but I'm keeping this fix to this one method. A test should make the delete throw (for example an unknown id) and then check that the next call needing the lock still proceeds.